The Objects enum members used for process post-deployment are named in SCREAMING_CASE, for example WF_CLASS and FUNCTIONAL_AREA_POSITION. This is inconsistent with the PascalCase used elsewhere in the codebase. They should follow normal C# naming so callers read consistently, without changing which object types are processed.

The process object type list here names the types that feed relational loading and conversion. It still refers to Objects.WF_CLASS, PROCESS, FUNCTIONAL_AREA_POSITION, FUNCTIONAL_AREA, TRANSITION, ROLE, ACTIVITY and POSITION. Those members are being renamed to PascalCase, e.g. WfClass, FunctionalAreaPosition, Transition. Once that happens, every reference has to follow or the build breaks. The loader filters already switch to WfClass, FunctionalAreaPosition, Transition and Role, and MESSAGEFLOW becomes MessageFlow. TableType and TaskType get similar renames alongside.

I'm only swapping names, not reordering or dropping entries. The list keeps the same eleven types in the same order. TASK_GATEWAY, DELIVERABLE and CASE_DESKTOP apparently aren't renamed in this pass, so they stay as they are. I should check the project for any remaining old-name references, including string comparisons that depend on member names.

A test should confirm that the set of processed types is unchanged. It should also confirm that the two load paths still pick the same ids: one path merges transitions, task gateways and roles, and the other takes transitions only.